The overlay handles returned by SplashScreenManager.ShowOverlayForm have different cryptic names in each sales form: owi1 in the sales orders form, ProgressPanel in another sales form (along with a redundant (Control) cast), and ovrhwmpw in the sales analysis form. They should share one clear, consistent name so the show/close pairing reads the same everywhere and is easier to maintain. Behaviour must not change.

In this sales orders method, the overlay is shown just after the template-file check, and the handle is stored in owi1. That handle is used again only to close the overlay once the workbook has been exported to PDF, closed, and Excel has quit, which is just before the mail-address query. The name says nothing about what the value is, and sibling forms use other names for the same kind of handle. I am renaming it to handle and doing the same in the other two sales forms. There I also drop the needless (Control) cast on this, because the form already converts. I am not adding try/finally. One sibling file already has a comment saying an exception would leave the overlay open, and I am not changing that behaviour here.

The risk is a missed reference or a clash with an existing local called handle inside these methods. Each show must still match exactly one close. The compiler catches any missed reference. A manual check should confirm that the overlay still appears and disappears around the Excel/PDF export.